Four server-to-client message types (db_character_god_troop, db_character_general_star, db_character_general_star_army and db_character_general_star_selected_gen) arrive on the client with every field at its default. God troop entries show no troop id, kill state, fail count or cooldown. General star data shows no round, category, cost id, army location or level, and no selected general or dead flag. The serializer needs to encode and decode these fields by their protocol field numbers, so the god troop and general star screens show real server state and round-trips stay lossless.

Right now the Write overloads for these four types do only two things. They check for an unexpected subtype, then call ProtoWriter.AppendExtensionData. The matching Read methods have a switch whose only arm is default. Every incoming field number falls into that arm, which probably just keeps the raw bytes as extension data. No property on the object is ever set. So the wire data is not lost outright, but the typed members the game code reads (idtroop, killed, fail_count, cd_time, round, category, costid, location, idarmy, level, idgeneral_template, is_dead) stay at zero or false. That matches the symptom: empty god troop and general star state.

The cause is simply that the per-field handling for these types is missing from the serializer. Other types in the same class already handle each member explicitly. So the fix is to give these four the same treatment and not invent another mechanism. For each member, the write side reads the property into a local. It skips the field when the value is the default, then writes a field header with the right wire type and the value. The read side gets one case per field number. Each case lazily creates the object and calls ProtoReader.NoteObject if obj is still null, exactly as the default arm already does. Then it reads the value and assigns the property.

Wire types need care. The unsigned members (idtroop, fail_count, cd_time, round, category, location, idarmy, level, idgeneral_template) are plain varints, written with WriteUInt32 and read with ReadUInt32 without a hint. The booleans killed and is_dead are varints through WriteBoolean and ReadBoolean, and are only emitted when true. costid on db_character_general_star is a signed int. I write it with WireType.SignedVariant, and on read I call reader.Hint(WireType.SignedVariant) before ReadInt32 so it is decoded as zigzag. This probably has to agree with how the server encodes signed fields. The signed int fields of SCInspectGenInfo_0x15a.GenInfo, such as strength and leadership, are being switched to a SignedVariant hint at the same time. If I used a plain varint hint here, a negative costid would decode to the wrong value.

Field numbering follows the schema order of each type: 1 to 4 for god troop, 1 to 3 for general star and for the star army, and 1 to 2 for the selected general. Any other field number still lands in the existing default arm, so unknown or future fields keep their current treatment. AppendExtensionData stays at the end of every Write, so extension data is still written back after the known fields.

As for edge cases, skipping defaults means a zero cooldown or an unkilled troop produces no bytes, and the reader leaves the property at its default. That is equivalent. If a message contains none of these fields, obj stays null until a field arrives, which matches the existing lazy-construction pattern. Because every case sets a property and then moves on, repeated occurrences of a field simply overwrite the earlier value.

A test should round-trip each of the four types with non-default values and check every property. It should include a negative costid to pin down the zigzag encoding, and killed and is_dead set to true. A second case should confirm that an all-default object serializes to no field bytes. It should also confirm that an unknown field number on input is still preserved through the default path.